When a player sweeps a stage, either through a round sweep from the war confirm or through the quick raid, the money, experience and soldiers arrive and a notice reports them. However, the player's level on the client does not move, even when the experience passes the next level's threshold. Lead power and store room, which come with the level, stay stale as well. After a winning sweep, the client should show the level, experience, lead power and store sizes the player actually has, just as a fought battle would. The war-confirm test should prove this with a level-up.

Today both sweep replies in GMsgWar pay out on the spot. Rec_IntoWar_Msg counts the rounds, adds money, experience and soldiers, starts the cooldown, closes the war confirm and shows the sweep notice. Rec_QuickRaid_Msg pays out and shows the notice for one round. Neither reply says anything about the level. The server decides when experience crosses a threshold, and the client only learns the new LV, LeadPower and store limits when it next receives the player record. After a sweep, nothing asks for that record, so GManData.mPlayer keeps the old level until some unrelated refresh happens.

I could compute the level on the client from the level table: compare EXP against the threshold and raise LV, LeadPower, mMaxItemNum and mMaxEItemNum. That would duplicate the server's rule and could drift from it. The smaller, authoritative fix is to call GMsgCommon.Send_GetPlayerData_Msg with ePlayerDataKind.Player at the end of both success paths. The existing handler for that reply probably already fills in level, power and store sizes. The refusal branches are left alone, since nothing was won there. The request goes out after the notice, so the message the player sees is unchanged. The doc comments on both handlers should mention the new request.

The war-confirm test currently starts the player at level 39 and, partway through, re-enters the lobby at level 40 to check the 200481 message on stage 10002. To show a level-up, I want the player to start at level 1. The auto-clear refusal still reads Text(200480) with 40, because level 1 is below 40. The round sweep of stage 20001 then brings 140 experience, which passes level 1's 100. The test should wait with GameFixture.RunUntil for LV to become 2, because the record arrives asynchronously. It should then pin EXP at 140, LeadPower at 16, and both store limits at 52, as the level table gives. Leaving the level-40 re-entry where it is would lift the player past the point where this level-up can be observed. So that check moves to after the cooldown buy-off, where it still needs level 40 and still expects Text(200481). The test name gains the level-up.

What the test must pin down is that a sweep alone, with no battle, updates the level and the values derived from it. The quick-raid path gets the same request, though this test's level assertion covers only the round sweep. A future test on the quick raid could wait the same way.